A lobby I host in Dice mode does not show up as matching when the lobby browser's dice filter is on, so players filtering for dice never see it as a dice game. The mode the host publishes to Steam should match what the browser's filter compares against. Also, a player who takes over hosting after migration should end up with a lobby listing only their own player. The required-mod check should be testable by configuring the lobby's mods before it starts.

When the Steam lobby is created, SteamLobby writes "GameMode" as manager.Mode.ToString(). That gives enum names like "LiarsDice" and "LiarsDeck". The browser's dice filter probably compares against the short names, so a hosted dice lobby never gets the green #00FF00 status. I could teach the browser to accept both forms. But the lobby data is what other clients read, so I'd rather publish the short form by stripping "Liars" from the mode name where it is written. The "HostAddress" entry is probably unused by anything that reads lobby data, so I plan to drop it. Whether any reader still expects it needs a look. The new test hosts with HostDice, clicks DiceFilter, feeds the browser the host's own lobby ID through DisplayLobbies, and asserts the first entry's GamemodeStatus text contains "#00FF00".

Two neighbouring tests need tightening. For migration, checking NetworkServer.activeHost and a cleared LobbyID is not enough. After the new host leaves the Steam lobby and hosts again, exactly one PlayerObjectController should exist, with no leftover objects from the previous session. For required mods, setting manager.LobbyMods after StartLobby skips whatever the scene does with it during setup. The scene now reads LOBBY_MODS, so the test sets that variable before starting and clears it right afterwards so later tests are unaffected. Because Player.Click now logs handler exceptions instead of throwing, the dice test has to rely on its own assertion rather than a crash.